TRtSeries has no class-reference factory of its own. The line, point and point-with-error series factories need a common base inside TRtSeries to derive from, and they cannot build without one. Series should be creatable polymorphically from a class reference, with an owner, as Delphi metaclasses allow. There should also be a simple way to get a series class's name from a TClass.

Right now TRtSeries declares its fields (mYValueTransformation, mGetPen, mGetBrush and so on) but no nested factory. The descendant factories (LineSeriesFactory, PointSeriesFactory, PointWithErrorSeriesClass) are written against TRtSeries.SeriesFactory. Each sets FInstanceTypeHandle in its constructor and overrides CreateInstance(Component). So I need a base that sets FInstanceTypeHandle to TRtSeries, and a virtual CreateInstance for them to override. It has to plug into the Borland.Delphi class-reference machinery. I derive it, through a thin SeriesClassRef, from the Delphi base type, whose name is unclear. That type's creation hook, __n44d8890f883820620ec58307, I override to just forward to CreateInstance. That keeps a single virtual override point, so the subclasses never touch the odd-named member. I also add the Borland.Delphi using.

A static constructor creates a shared instance and runs TRtSeries's class constructor, so static state exists before anything is created. I store the singleton as Instance2 and expose it through a MetaClass property named Instance. The derived factories declare their own Instance members, some with `new`, and I don't want the base field to clash with them. ClassName(TClass) returns InstanceType.Name. A test should check that the shared instance is non-null and creates a TRtSeries with the given owner. It should also check that calling through the Delphi hook on a LineSeriesFactory yields a TRtLineSeries, and that ClassName reports "TRtSeries". How and whether the derived static instances get assigned still needs a look.